The comments in the virtual-network test classes are long and hard to read. The class and property summaries run for several lines. They retell the whole path a packet takes, from a NetworkManager Send call through the virtual server handler, the virtual database, StateManager and ClientPacketProcess into UserManager.GetSelf(). That same story is told again in every fixture. Some inline comments just restate what the next assertion plainly does. I want each comment cut down to the one point a reader actually needs, so the tests read quickly and the comments do not drift away from the code.

In this test class the class summary for VirtualContentTests spends four lines on the packet round trip. That is Send to the VirtualServerManager handler, then VirtualDatabase, then StateManager, then ClientPacketProcess, then UserManager.GetSelf(), all before the callback runs. The other virtual-mode fixtures tell much the same story, so the same explanation sits in several places. If the path ever changes, every copy has to be fixed, and any copy that is missed becomes wrong. The summary on the Net property is just as long. It lists how the client starts up, step by step. The code right below it already shows those steps: the game mode is set, the tables are loaded, the network goes into virtual mode, and the lobby login is sent. The one fact the code does not show is that a fresh account's INIT_INFO gives 100 of item 1001, the cost item.

I plan to cut each summary down to one line. The class summary only needs to say that it covers the client's lobby content packets in the default virtual mode. The Net summary should say that it brings up the virtual server with a user logged in, and keep the note about the 100 of item 1001. The tests depend on that starting balance, and nothing nearby shows where it comes from. I considered moving the full explanation into one shared place. But these fixtures have no common base, and a cross-reference would just be another comment that can go stale. Trimming is the lighter fix.

Inside Net there are two comments about resetting UserManager. The first one, before the early setup, explains that another test's user is forgotten, as happens on a logout. I keep it, shortened, because without it the reset looks odd. The second comment, right before the login's ResetManager call, says nearly the same thing again, so I drop it. The reset call itself stays where it is. In the post box test, the comment about the seeded posts shrinks to its essentials: the client does not know of these posts yet, one never expires and one has already expired. In the review test, "the client's copy of the user's reviews" becomes just "the client's copy", since the assertion on MarketReviewManager already names what is being copied. The comment about the next request's empty key stays as it is, because it explains an intent the assertion alone does not.

The other fixtures get the same treatment at the same time, so the shortened wording matches across VirtualJobsTests, LobbyServicesTests and ServerRunTests. That also removes LobbyServicesTests' class summary pointing at VirtualJobsTests, though its LoggedIn summary still points at VirtualJobsTests.LoggedIn.

Nothing executable changes. No constant, call, assertion or frame count moves, so every test should behave exactly as before. The check is to build the test project and run these classes. They should pass or fail exactly as they did before the edit. No new test is needed.